The TeklaAPI wrapper now has its own Beam, ContourPlate and Grid classes, and this code no longer compiles or works. The check for selected beams or contour plates and the removal of all model grids must act on the Tekla model objects again.

Inside namespace TeklaAPI, the bare names Beam, ContourPlate and Grid now resolve to the wrapper's own classes, such as TeklaAPI.Beam and TeklaAPI.Grid, not the Tekla.Structures.Model types. The enumeration loop tests enumerator.Current as Beam and as ContourPlate to decide whether to return 2. Against the wrapper types those casts can never succeed, or they fail to compile. The grid cleanup builds a new Grid and calls Delete on each match, and the wrapper class probably has no such instance method. I fully qualify each use as Tekla.Structures.Model.Beam, ContourPlate and Grid. I prefer that to a using alias because other files that changed with this one use the same explicit form. An alias would also clash with the wrapper class names already in the namespace.

The behaviour should not change. A test should check that the selection check returns 2 when a beam or a contour plate is present. It should also check that the grid removal deletes every grid in the model. Other files that still use the bare names need the same treatment, and that still needs a look.